In the voicemail greetings view, two identifiers do not say what they are. The regex that checks the typed name of a recorded greeting is called as if it matched Unicode characters, but it really decides whether the text is a usable file name. A local holding the voicemail view has a cryptic short name. Readers get misled, so the names should match what the code does, with no change in behaviour.

The static regex `UnicodeCharsRegex` rejects reserved device names such as PRN, AUX, CON, COMn and LPTn, rejects names that start with a dot, and rejects control characters and characters like backslash, <, >, ?, *, :, quotes, semicolon, pipe and slash. Its doc comment already says it checks the typed name of a recorded greeting. Its only use is `ValidateEnteredText` on the MessageWindow input box. So the name describes something it doesn't do. I'll rename it to `ValidFileNameRegex`, which matches both the comment and the `IsMatch` call. I'm leaving the pattern and the IgnoreCase option as they are: tightening or loosening the rules belongs in a separate change.

In the upload callback, the result of `GetControl(ControlInView.VoiceMailInfo) as VoicemailView` sits in `rview`. I'll call it `voicemailView`. The null check and the `RefreshGreetings` call stay the same.

Both names are private or local, so their uses are probably all inside this class, but I'll search the project to be sure. No test should change. If one exists for greeting-name validation, it should still accept ordinary names and reject things like "CON", ".wav" and names containing "?" exactly as it did before.